Three test methods in the resources test class still use underscore-separated names (for example Resources_not_held_give_404), unlike the PascalCase method names the rest of the codebase probably follows. Rename them to PascalCase so naming is consistent and style analyzers or conventions stop flagging them. The test behaviour must not change.

Three [Fact] methods in this test class use snake-style names: Icon_and_image_urls_are_served_by_the_resources_controller, File_type_icons_for_extensions_and_file_names and Resources_not_held_give_404. They assert icon and image URLs under Folder, file-type icons by extension, and 404s for resources that are not held, using Z4AABLATCHAL2Controller. The names clash with ordinary C# method naming and probably with whatever rule or analyzer the wider cleanup applies. I am renaming each one to the same words in PascalCase, for example IconAndImageUrlsAreServedByTheResourcesController and ResourcesNotHeldGive404. I am not shortening or rewording them, because the current names already say what each test checks.

The bodies and the [Fact] attributes stay exactly as they are, so the assertions and the test count do not change. xUnit finds tests by attribute, not by name, so nothing else needs to be registered. Still, any CI filter, skip list or documentation that refers to the old names needs a look. The other files in this sweep are probably being renamed the same way.